In the Butterfly script, the field that holds the TweenPosition component is named `trans`. That reads like shorthand for a Transform, and the same methods also use the MonoBehaviour's own `transform`. So in Replay a line like `trans.from = transform.localPosition` is easy to misread as one object, or to edit wrongly. Please rename the field so it clearly names the tween it holds. Behaviour must stay exactly the same: the same motion, timing, callback and replay logic.

The Butterfly script keeps a private TweenPosition in a field called `trans`. At setup it adds the component and sets `from` to the stored `pos`. It sets `to` to a random point inside a box around `pos`, at a fixed negative depth `z`. The duration is distance divided by `speed`, with EaseInOut easing, and "OnFinish" is wired as the callback on this gameObject before it plays. Replay resets the tween and starts the next leg from `transform.localPosition`. In that method `trans` and `transform` sit side by side and mean different things: one is the tween component, the other is the Transform. The name `trans` points to the wrong one, which is the readability problem to fix.

I'll rename the field to `tween`. It is short and says what the object is, and it matches the UITweener type it comes from. A longer name such as `positionTween` would also work, but the class holds only one tween, so it adds nothing. The field is private, so its only uses are in this class: the setup block and Replay. Nothing else in the project can refer to it. The callback is wired by the string "OnFinish", not by the field name, so it is unaffected. If the script is ever serialized, a private non-serialized field has no saved data to migrate.

Every assignment and call keeps its value and order. The `from`/`to`/`duration`/`method` setup, the callback wiring, and `Reset` then `Play(true)` in Replay all stay as they are. No test should change its result. A check that a butterfly stays within the ±100 by ±50 box at depth `z` across replays would still pass as is.